When nobody is signed in, the dictation bar has no clear label telling the user what to do. Once someone signs in, it should show that speaker's login name. Otherwise it should read "Please sign in". Users need to see at a glance whose profile dictation is using, or that they still have to sign in.

Today this test class builds its own server connection inline through ServerConnectionFactoryClass with the test CDS address and "demo". Two other test classes keep a private Connection helper, and those helpers differ: one also sets a global CDS home, the other does not. I want every test to log in the same way, so I'll route them all through one shared EngineFixture.Connection helper. That helper probably carries the CDS home setup, which would let the separate ensureCdsHomeInServerConnection call in the login test go away. I still need to confirm that before relying on it.

For the bar label, the case to cover is having no UserSettings at all. I'll make GetLoginName tolerate a null receiver, probably as an extension on UserSettings, so it returns "Please sign in" and never throws. The new test pins down both paths. A null settings gives the prompt. Settings for "drnamed", obtained through a user manager on a fixture connection and passed the logged-in recognizer with a null second argument, give back "drnamed".